The batcher takes an index size when it is built, but the GPU index buffer is always created as 16-bit. Batches that use 32-bit indices then get uploaded in the wrong format. Separately, the batcher only flushes when the vertex count would overflow, so enough indices can overrun the index storage. Batching should honour the chosen index size and never exceed index capacity.

Right now the constructor sizes the CPU index array from `_indexSize` but creates `_indexBuffer` with `IndexSize.UnsignedShort` no matter what `indexSize` was passed. The comment even records this mismatch. With 32-bit indices, the bytes in `_indices` are laid out four per index, while the GPU reads them as two-byte values, so the geometry comes out garbled. The fix is to pass `indexSize` straight to `CreateIndexBuffer` so both sides agree. The other option the code suggests is forcing the CPU array to 16-bit, but that would make the parameter pointless.

`PrepareBatch` flushes on a change of texture or primitive type, or when `_currentVertex + verticesCount > MaxIndices`. It never checks `_currentIndex`. Quads use more indices than vertices, so `_indices`, which holds `MaxIndices` entries, can overflow before the vertex limit trips. I'll add the same `> MaxIndices` check for `_currentIndex + indicesCount` and update the doc comment to match.

A single request larger than `MaxIndices` still can't fit even after a flush. That is worth a look. Tests should cover three things:
- a 32-bit batcher creates a 32-bit buffer;
- a flush occurs when indices reach the limit while vertices are still under it;
- adding exactly `MaxIndices` indices does not flush.